Two UI tests repeat the same logic for opening a context menu and clicking one of its items. One is the column-sorting helper, which presses a field header. The other is the filter designer helper. Duplicated waits and clicks drift apart over time and make the tests harder to change. Both should use one shared way to pick an item from a context menu that has just opened.

Today the local Sort helper inside the sorting test calls Press on the field header with the argument 3. Then it waits up to 20 for Shown<ContextMenuStrip>() to be non-null, described as the field's menu. On m_app's thread it finds the single ToolStripItem whose Text matches and calls PerformClick. Choose does the same thing after calling Item on the designer. The two copies differ only in the label used for the wait message and in the variable holding the item text. I will move the wait and the click into one private method that takes a description of what opened the menu and the choice to click. Choose and Sort will then both call it.

Behaviour should stay identical. The timeout, the wait message text ("'s menu" appended to the name) and the Single lookup all stay the same. So an unknown or duplicated item text still throws as before. Sort's follow-up wait for the row order stays in Sort. No new test is needed, because the existing sorting and filter-designer tests cover the shared path. They must still pass unchanged.